The setup dialog's tests do not show that the things people rely on actually work. Nothing checks that a test print reaches the printer, and the PDF printer may hold other jobs, so there is no telling which output is ours. Nothing checks that printer setup and connector setup survive saving either. Tests also cannot read what a message box says, for example the refusal after a bad activation code. We want tests that find the right printed page, confirm the saved settings, and assert exact message text.

Right now the shared dialog test helpers can open a modal window, reach a private field by its designer name, press buttons and fire handlers. When a modal of the wrong type opens, the assertion message reads Mono's message box text on the spot, through reflection on the private field msgbox_text. That lookup sits inline in one place, so no test can ask what a message box said. There is also nothing that looks at printed output at all.

For the activation refusal I need the message text as a value, not just inside a failure message. I will move the reflection into one small helper that takes a Form and returns the string, using a null-conditional so a form without that field gives null instead of throwing. The modal helper's failure message will call it, so its behaviour stays the same, and the activation test can capture the text and compare it to "Invalid activation code.". I only want to see that the refusal appears and that the dialog stays open. How the code is judged is not part of this.

Printing is the harder part. On this machine the print goes to cups-pdf, which drops each job into a PDF folder under the user's profile. Other jobs may land there too, including ones from other tests, so "a new file appeared" is not enough. I want a page that can only be ours. The plan is a report item whose image is a black square 8 cm wide and high, placed 1 cm from the top left. I write an 8 by 8 pixel black PNG to the temp folder and wrap it in an image-from-file setting with a ListPrintItem of 8 by 8 at LeftCm 1 and TopCm 1. I expect those sizes to be centimetres, but that still needs a look.

To recognise the page I snapshot the folder before printing. I then poll every 500 ms for up to 60 seconds, checking only files that were not in the snapshot. Each candidate is rendered with pdftoppm at 2.54 dpi, which is one pixel per centimetre, using -singlefile so only the first page is produced. Pixels (2,2) and (8,8) fall inside the square, so they must be dark, with brightness under 0.2. Pixel (12,12) is outside it and must be light, over 0.8. A PDF that is still being written may fail to render or may not match yet. That is fine, because the loop simply tries again on the next pass. Helpers return null on timeout, so the test asserts NotNull and gets a clear failure rather than a hang.

Other things have to change with this. The printer-setup test serializes the chosen PrinterSettings, and on Mono PrinterSettings holds things that cannot be serialized. It probably needs a serialization surrogate in the print manager on both the save and load paths, so the printer name and copies come back. The setup helpers also need System.Drawing and the report list and image types imported.

The tests should pin down several things. Test print through the connector should produce a new PDF whose first page shows the square. Printer setup should keep "PDF" and 2 copies both in the saved report settings and in the deserialized printer settings. The export folder should come back as the connector's settings. Copy and paste should carry values through the clipboard. After a refused activation code the dialog should still be in demonstration mode, with an empty stored code.